An exit door that has no step animator assigned throws a null reference every time it opens or closes. This breaks levels whose doors have no step, and tests have to attach a dummy step animator to avoid the crash. Doors without a step should open and close normally.

In Scr_Exit, the branch that closes the door sets "OpenDoor" to false on animMyRest, which is already behind a guard, and on Anim. It then calls animStep.SetBool with no check at all. The branch that opens the door does the same with true. Any door whose animStep is unassigned, such as a plain or inverted door with no step object, hits a NullReferenceException here. That stops the rest of the update. I am treating the step as optional, in the same way animMyRest appears to be treated already. So I will put a null check around each animStep call and leave Anim untouched.

A test for this should set up an inverted, activated door with no animStep. It should then trigger it and check that the door and its lethal child respond without an exception. This means the puzzle test no longer needs to attach a throwaway "Step2" animator, and I can remove that line. I should probably also look for other uses of animStep in the file that need the same guard.